Login and token refresh on the DrataLor user account endpoints currently send the password or refresh token to whatever host the incoming request names. A request whose host names some other address fails or goes astray. Both calls should always reach this server's own token endpoint, whatever host the request carries.

Today `Login` and `RefreshToken` build `currentUrl` from `Request.Scheme` and `Request.Host`, and the account service posts the credentials or refresh token to that URL. `Request.Host` comes from the client's Host header, not from where the server listens. The token server is this process, so the URL should be built from the connection itself: the loopback address plus `HttpContext.Connection.LocalPort`, which is the port the request actually arrived on. I keep the scheme from the request. Probably an HTTPS listener on loopback still needs a look for certificate name checks. In `Login` the URL stays outside the try, as its comment requires.

The sibling JalneLix controller needs the same edit, and its comment should describe the new URL. The plain UserAccount path probably does too. Tests should send login, and where it applies refresh, with a Host header naming an unused loopback port, and expect 200.